The popup update code in PopupQQ uses meaningless local names such as temp2 and temp23 for values that have a clear purpose. One is the vertical bob offset of the tutorial index finger on the quiz-end tutorial popups. The other is the fade-in alpha applied to text, the treasure box panel and the first button. These names make the animation logic hard to read and maintain. The locals should have descriptive names, with no change to behaviour.

For the QUIZ_END_TUTORIAL1 through QUIZ_END_TUTORIAL3 cases, the update logic computes Mathf.Sin(popupTimer * 6), scales it by 15, and sets Tutorials.comp.indexfinger.localPositionY to 10 plus that value. The result sits in a local called temp2. Further down, a float called temp23 is declared next to the Color tc. It holds popupTimer minus 3, or later minus 4, doubled and capped at 1, and it is written into tc.a. That value fades in popuptext2, TreasureBoxPanel, popupButton[0].upColour and popupLabel[0].colour. Both names hide what the values mean. A reader has to trace each use before seeing that one is a positional offset and the other an alpha.

I'm renaming temp2 to fingerOffset and temp23 to alpha, and keeping the arithmetic and control flow exactly as they are. I could fold each calculation into a single expression or a helper, but that would change the code's shape and risk small behaviour drift. A pure rename keeps this edit trivially reviewable. Nothing in the fade math changes either: the value is still capped above at 1 and never clamped below 0, so that part needs no new reasoning.

Edge cases are about scope, not behaviour. In C#, locals declared in different case sections of one switch share scope. I have to confirm that neither fingerOffset nor alpha already exists in that method or its enclosing blocks. A collision would be a compile error, and it would be caught immediately. The locals are private to the method, so no other file needs to change. There is nothing new to test, but the existing popups should show the same finger bobbing and the same fade timing as before.